Every series renderer wraps its reads of point-width and side-by-side settings from PropertiesHolder in Convert calls and casts that do nothing. GetIntValue, GetFloatValue and GetBoolValue already return the needed types. These wrappers clutter the renderers and hide the actual types. Remove the redundant conversions across all renderers without changing the drawing.

In this renderer, each series reads MinPixelPointWidth and MaxPixelPointWidth through Convert.ToInt32, and reads RelativePointWidth through Convert.ToDouble followed by a float cast. It reads SideBySideDrawing through Convert.ToBoolean. The getters are named GetIntValue, GetFloatValue and GetBoolValue, and the new assignments to int, float and bool rely on them returning exactly those types. I should confirm that in the PropertiesHolder class before I rely on it. If they do, each wrapper is a no-op, and I can assign the result directly. The float case is the only one worth a thought. Going float to double and back to float is exact, so removing it changes nothing.

The same pattern is repeated in the other bar, column and stacked renderers, so I'm fixing them together. In the ones that index ChartPoints, the (ChartPoint) cast is also redundant. That assumes the collection indexer is typed, which I should check as well. The compiler will catch any getter whose return type differs, so a clean build is most of the proof. A rendering test on a side-by-side series with non-default min, max and relative widths should produce identical bar widths and offsets before and after.